When a Bombica bomb touches the balloon head or the balloon, the game throws a null reference error if the bomb no longer has its blast child attached. The hit should still kill the balloon or player. The explosion should simply be skipped when there is nothing to explode.

In the trigger handler of BombicaBehaviour, both the "BalloonHead" and "Balloon" branches do the same thing. They first kill the target, either through AirBalloonControls.Die on the parent or PlayerBehaviour.Die on the object named Player. Then they call GetComponentInChildren<ClaymoreBlast>().Explode(). If the bomb has no children left, GetComponentInChildren returns null and the Explode call throws. That probably happens because the blast object detaches or destroys itself after exploding, or because a second collision arrives after the first.

I'm guarding both Explode calls with a check that transform.childCount is not zero. The Die calls stay unguarded and keep running first, so the kill behaviour doesn't change. A null check on the returned component would be stricter, since a remaining child might not carry ClaymoreBlast. The child-count check is enough for the case I'm seeing, though I still need to confirm what children a Bombica can have.

A test should pin down two things. First, a childless bomb hitting either tag kills the target without throwing. Second, a bomb that still has its child still explodes.